When a Facebook bind fails on the pre-scene screen, the app shows nothing. A guest on a fresh install who tries a Facebook id already bound to another player is left hanging under a wait dialog. The same happens when the server doesn't answer at all. The player should see the server's reason in a message box, and no wait dialog should stay open.

In BindFaceBookManager, the connect result handler has empty branches for INVALID_JSON and ERROR. Callback_Failed only logs a trace. So when the server refuses a bind, for example because the Facebook id belongs to another player, nothing closes the active BasicWaitDialog and nothing tells the user. I'll route both of those branches into Callback_Failed. Callback_Failed will close the active wait dialog and show a BasicMessageBox titled "SERVER_ISSUE --> " with the server's "result" string as the body. I use SafeString for that so a missing field doesn't throw. A central failure path is simpler than handling each branch separately. One thing still needs a look: whether jsonResult is populated when the server is down or the JSON is invalid.

Tests go in PreSceneTests. The existing Facebook test gets extended: quit and reset, wipe the data directory, go through Flows.GuestToLoginBonus as a new guest, then press btn_facebook. The test asserts that a BasicMessageBox appears, that its Body text equals "facebook id belongs to another player", and that no BasicWaitDialog remains. A second test stops the server and presses btn_later. It expects a message box within 10 seconds, which probably depends on a timeout elsewhere. I'm adding the UnityEngine.UI using for Text. The login-bonus test also changes: it becomes a Theory that covers both the stale-key case and the server-down case.